Tapping the Soil Sampling tile on a field's screen drops the user straight into the sampling grid with no job to attach work to. Before that screen opens, users should name the new sampling job and pick its type, and only users with soil-sampling access for the field should get to edit.

Right now the SoilSampling case in the tile switch just builds an Intent for SoilSamplingGridActivity and breaks, so the shared code after the switch starts it like any other tile. The grid setup screen reads ViewModelBag.CurrentSoilSamplingJob, and nothing fills that in on this path, so the screen has no job to work on. I use the existing ActivityHelper.SpawnAddSoilSamplingName dialog, titled with tile_soil_sampling. Its callback builds a SoilSamplingJobViewModel for fieldDetails.Id with the chosen name and job type, stores it in the bag, and only then starts the grid.

Because the dialog is asynchronous, this case has to return instead of break. Otherwise the common code would launch an empty intent straight away. I pass the AuthorizationManager result for AccessResources.SoilSampling, with farm CmpId defaulting to 0 when null, so the dialog knows whether the user has access. A test should check that cancelling starts nothing and that confirming sets the job before the grid opens.